The public method on ASLParameterManager that uploads the VR3 configuration is misspelled as "UpdatdeVR3". Callers run into the typo every time they use it: the command handlers, the pause/resume logic and the tests. The same misspelling is repeated throughout the XML docs and inline comments that explain the batching and timer behaviour. The method should be named UpdateVR3 everywhere, in calls and in documentation. That makes it easy to find by search and stops the typo from spreading into new code. Behaviour must not change at all.

The static config handler exposes a public method, UpdatdeVR3, that uploads VR3. It contains the throttling logic: only the first call inside a timer window uploads right away. Later calls in the same window only set lock_subscription, and a single upload happens when the timer expires. Set() calls this method when moreToSet is false, and EndSet() calls it after clearing the flag. The timer callback's comments also refer to it by name, explaining why the EndSet() there only sets lock_subscription and why the bounds check on VR3_TIME mirrors the one in the upload method. The name is simply a typo, and it has been copied into every comment and call site.

I am going to rename it to UpdateVR3. A deprecated alias with the old spelling would keep the typo alive, and I see no reason to keep one for callers outside the project. I should still check that nothing beyond the assembly binds to the old name, for example through reflection or string lookups. The method body stays exactly as it is. Only the declaration, the closing-brace comment, and the doc and inline comments that mention it change. This includes the summary at the top, which tells callers to use the method after their setters.

Every call site has to change at the same moment, or the build breaks. The ParameterHandler EndRead path calls it once per BeginRead, guarded by vr3_uploaded, and its doc comments name it as well. The pause and resume code calls EndSet() and then the upload method explicitly. That sequence looks redundant given what EndSet does, but I am leaving the call order alone, because this change is a rename only. The rules test passes the method group to Task.Run and needs the new name. A project-wide search for "Updatde" should come back empty when I am done, and that includes comments.

No new test is needed. The existing test, which holds BreathEffortHandler.mutex while the upload runs, already exercises the renamed method through the method group. If it compiles and passes, the rename is complete and behaviour is preserved. The main thing to confirm is that the whole solution, test project included, builds with no remaining references to the old identifier.